The Android GPS tracking service cannot tell whether an employee is inside or outside their site. On every call it clears the site ID, coordinates and radius to empty or zero. The distance is therefore always measured from 0,0, and the radius is "0". The service should use the site the user picked in the app: its ID, latitude, longitude and radius. It should also report distance in metres, the same unit as the site radius, so that check-ins are classified correctly.

Right now the tracking routine resets siteid to "", site_lat and site_long to 0.0, and siterad to "0" each time it runs. It then computes the distance with Distance, which returns a Haversine result in kilometres measured from site_lat/site_long. That distance is compared with siterad for the inside/outside decision. With the site values zeroed, every fix is measured from the 0,0 origin against a zero radius, so the result is meaningless. The existing comment even says siterad must be in kilometres for the comparison to hold. The radius the app stores is in metres, so the units don't match either.

The fix is to fill these fields on every call from the site the user chose in the app: App.SiteID, App.User_lat, App.User_long and App.SiteRadius. Reading them each call, rather than caching them once, means a change of site in SiteMaster is picked up on the next tick. For the units, I will scale Distance to return metres by multiplying the kilometre result by 1000, instead of converting siterad at the comparison. That keeps a single unit throughout and matches how the radius is already held. Distance is public, so any other caller would need checking, but nothing else in this file needs a unit change. The doc comment and the inline comment must be updated to say metres.

One edge case: if no site has been chosen yet, the App values are probably empty or zero, which gives the same broken behaviour as before. I also need to confirm that the siterad parse tolerates an empty string. A test should check that a point one degree of latitude from the site returns about 111200, and that a point within the site's metre radius is classed as inside.